The download method accepts a callback meant to fire when a download starts, but it is never called, so callers get no start notification. Separately, the two delete requests ignore the server's reply, so a failed delete looks like success. Both should report correctly.

In the download method, the client's ProgressChanged event is hooked up when a progressCallback is given. The downloadStartCallback parameter is already in the signature but is never attached to anything, so passing it does nothing. The fix mirrors the progress handling: a null check, then subscribing the callback to the client's DownloadStarted event before StartDownloadAsync runs. Subscribing any later could miss the start. A test should confirm the callback fires once, before the progress callbacks, and that passing null still works.

The two delete paths build an authorized Delete message, block on SendAsync(...).Result, and drop the response, so a 4xx or 5xx reply passes silently. I'll call EnsureSuccessStatusCode on the response. Because it runs after .Result, it throws a plain HttpRequestException rather than an AggregateException. The surrounding try catches TaskCanceledException; I still need to check how HttpRequestException is handled there and by the callers. Tests should cover a non-success status on each delete path.